In the XMODEM send routine, the local variable that holds the message type (SOH or STX) is called `initial_msg`. That name suggests it only applies to the first message. In fact it is chosen once from `m_datasize` and used for every data block in the transfer. The misleading name makes the code harder to read and maintain. Rename it so it describes what it really holds. Behaviour must not change.

The routine declares `initial_msg` and sets it once, before the send loop. It becomes `xmodem_msgtype.soh` with `m_maxMsgLen` of 128 when `m_datasize <= 128`, and `stx` with 1024 otherwise. The comment already says the block size is chosen once and applies to the whole transfer. Inside the loop, every call to `CreateXmodemMsg` passes `initial_msg` as the packet type. So "initial" is wrong: it is the message type for every block. A reader might think later blocks use a different header, or might try to change it partway through the transfer. I'll rename it `block_msgtype`, which reads naturally next to `m_maxMsgLen` and `curr_datasize`.

The name appears in four places: the declaration, the two assignments in the size branch, and the `CreateXmodemMsg` call. All four change together and nothing else does. The variable is local, so nothing outside this method refers to it. I'm not changing the logic. For example, I won't hoist the soh/stx choice into a helper, because the rename alone fixes the confusion. Behaviour stays identical, so existing tests should still pass. The point worth pinning down is that transfers at or below 128 bytes produce SOH blocks of 128, and larger ones produce STX blocks of 1024 for every block.